The test files' comments are full of references to internal tracking numbers, like "Issue 13, jobs 33-38" in the header of ExplorationTests and "job 36:" in its section dividers. These numbers mean nothing to someone reading the tests. They point to a work plan that the code doesn't carry, and they will go stale. The comments should describe what each class and section covers in plain terms. The descriptions themselves stay: the feature names and the data file paths such as jobs13.json. Only the bare issue and job labels go, across the test suite.

ExplorationTests opens with a comment saying it covers "Issue 13, jobs 33-38 from the host's start". It then lists microbes, navigation, away missions, moving around the ship, combat, holo-sim and library, and points to jobs13.json and the Exploration, Microbes and HoloSim asset files. Each section divider repeats a job number before its subject, for example "job 36: doors, locks, elevator, map" and "job 33: microbes". The subjects already say what each group of tests is about. The numbers only tie the reader to an outside plan, and that plan's numbering says nothing about the game or the tests.

The fix is to drop the labels and keep the wording. The header becomes "From the host's start:" followed by the same list and the same file paths. Each divider keeps its row of dashes and its subject with the "job N:" prefix cut. I'm not renaming jobs13.json, even though the name carries a number. It is a real path the tests depend on, and the comment should keep naming it as it is. I'm also not reordering the sections to match the old numbering. Doors come before navigation, and microbes sit after away missions. That order follows the test flow, and the numbers were never what ordered it.

The same clean-up has to run through the other test classes so the suite reads consistently. That covers DoorsTests, the world-layout tests for world.json, WindowsTextTests, WorldLayoutTests, EngineStandInTests, ManagerTests, StartTests, SocialTests and the quests/emails test class. Where a header listed jobs by number, as in the quests, emails, Friendship Day and cinematics file, I'll write the topics out as words instead. Any parenthetical note like "(issue 24: ...)" in StartTests loses its prefix but keeps its explanation. I still need to search the rest of the suite for leftover "Issue" or "job" mentions in other files.

This touches only comments, so no test behaviour changes and no new test is needed. The existing tests should build and pass exactly as before, and that is all there is to confirm.